The startup settings that hold command-line switches have unreadable property names: buk, Ip, Hu, bul and bun. Only the doc comments show which switch each one means. Startup code and tests that read them are hard to follow and easy to get wrong. Each of these properties should carry a name that states its switch, with no change in how switches are parsed or behave.

StartupSettings exposes each parsed switch as an internal static property whose getter calls Load() and returns a backing field. The fields are already clear: cfg, help, compact, clearLocks, compactQuiet. The property names are not. buk returns cfg for /cfg, Ip returns help for /?, Hu returns compact, bul returns clearLocks, and bun returns compactQuiet for "/compact:quiet". The startup code copies these into locals named showHelp, configFile, compact, clearLocks and compactOption, so the meaning is restated there by hand. I rename the properties to ConfigFile, ShowHelp, Compact, ClearLocks and CompactQuiet to match the fields and doc comments. I leave Database and EditItem alone because they already read well.

Ax (the /reg file) has the same problem, but it touches licence reading, and I keep this change to the five names. Because the properties are internal, the callers I know of are the startup code and the test that reads them, and both need updating. I should still search the project for any other use. The test keeps the same inputs and assertions under the new names. It checks that /CFG:my.xml fills ConfigFile and that /compact:quiet sets both Compact and CompactQuiet. It also checks that a bare /compact leaves CompactQuiet false while ShowHelp and ClearLocks are true.